The authorization attributes on the LjEtlLojaCompras domain service (Update, Insert, Delete and Query checks) remember the first domain service they find in an authorization context. The framework shares one attribute instance between requests, so after the first request every later check reuses that request's service and validates with its headers instead of the current caller's. Each check should use the headers of the request being checked: the service passed to Authorize when one is given, otherwise the current context's service, otherwise the current HTTP headers. This applies to every generated file with this pattern.

Today each IsAuthorized override looks at the private _domainService field. While the field is null, it asks the authorization context for a LjEtlLojaComprasDomainService and stores the result in the field. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The existing comments state the intent plainly: once a service is found, later calls on the same instance reuse it, and only Authorize replaces it.

That intent is the problem. Attribute instances are shared across requests, so the field acts as a cache across callers. The first request that reaches the check with a context holding the service fixes the field. From then on every request skips the lookup and is validated against the first request's headers. Any later request whose context lacks the service also gets those stale headers instead of falling back to GetHttpHeaders. The Authorization type passed in (Update, Insert, Delete, Query) and the key "Beltaro.ETL9001.BO" are fine. Only the source of the headers is wrong.

I want the lookup result to live only for the call. So I read _domainService once into a local variable. If that is null, I assign the context lookup to the local rather than to the field, and use the local in the ternary. Authorize still sets the field and calls in with a null context, so that explicit path keeps working: the given service wins. When Authorize gets null, the lookup against the null context also yields null, and the check falls back to GetHttpHeaders as before. Clearing the field after use, or guarding it with a lock or thread-static storage, would also stop the reuse. But each adds state handling to generated code that has no reason to hold per-request data on a shared object. A local is the simplest form and also reads the field only once per call.

Edge cases: a null context, or a context whose GetService returns something of another type, still produce null through the null-conditional call and the as cast. One of the generated files spells this out with an explicit null test on authorizationContext instead of ?., and I keep that style there. The principal argument stays unused.

The same block repeats in all four overrides in this file and in the sibling generated files, so every copy needs the same change. The comments that describe the caching must be rewritten, because they would now be false. That covers the ones above the lookup and, in one file, the doc comment on the _domainService field, which says the value is kept for later calls. The comments should say that the field comes from Authorize and that a context lookup is not kept on the instance. The generator template that emits these attributes probably needs the same edit, or the next regeneration brings the old form back. That still needs a look.

A test should use a single attribute instance for several calls. The first call's context holds a service with one set of headers, and the second call's context holds a different service. The second validation must see the second service's headers. A third call with a context that has no service must use GetHttpHeaders rather than the earlier service. Calling Authorize with a specific service must still validate against that service's headers, and Authorize with no argument must fall back to the HTTP headers.